Restoring the external ERP link settings from a backup can leave the database in a broken state. If a statement fails partway through a batch, the earlier statements are not undone, and the open transaction lingers on the connection. Separately, closing the database connection on purpose makes the helper treat it as a dropped connection and reconnect straight away. The restore should be all-or-nothing, so a failure leaves the DSN, mapping and environment tables exactly as they were. An intentional close should stay closed.

Today `_dbCon_StateChange` reacts to every transition to Closed. If `_dbCon` is non-null and `_sConnString` is not empty, it calls Connect. `dbClose` calls Close, and Dispose, while `_dbCon` is still set, so our own shutdown lands in the retry branch and opens a new connection. I could reorder `dbClose` to clear `_dbCon` first, or add a "closing on purpose" flag. The smallest change is to unhook the StateChange handler at the top of `dbClose`, before Close and Dispose. That way neither call can reach the handler, and a close we did not make still triggers the retry. I'll update the doc comment and the inline comment so they describe this.

In the query paths, the command runs inside a transaction and `EndTransaction` commits only after `ExecuteNonQuery` succeeds. If it throws, Commit is skipped, and the finally block disposes only the command. The transaction is never rolled back, which is how a restore ends up half applied. In both finally blocks I'll dispose `dbCmd.Transaction`, when there is one, before disposing the command. Disposing an uncommitted transaction rolls it back, and after a successful commit disposing it should be harmless. The null checks cover paths where no command or no transaction was created.

The restore code that builds INSERTs also needs a look: quotes in values must be doubled, and missing tables must be skipped, or the rollback only hides malformed statements. Tests should pin down three things. The generated INSERTs must handle values containing quotes. A restore must bring back all four tables (`GERP_DSN_INFO`, `GERP_MAP_TABLE`, `GERP_MAP_TABLE_DTL`, `GSYS_ENV_CO`) exactly. A failed batch must leave the prior rows in place.